When a news item's link is clicked in the notifier under Mono on Linux, the web page does not open, because the runtime does not hand a bare URL to the desktop. Links should open in the user's default browser on Linux, while Windows behaviour stays the same.

Today the handler parses LocalNews.Link as an absolute URI. It accepts only the http and https schemes and then calls Process.Start with the URI's AbsoluteUri, relying on shell execution to find the browser. On Windows that works. Mono on Linux does not shell-execute a web address that way, so the call probably fails or throws. The surrounding catch would then swallow or report the error, and nothing opens. The cause is platform behaviour, not the link check.

I want to branch on Environment.OSVersion.Platform being PlatformID.Unix and run xdg-open with the URI as its argument. That leaves the existing call for every other platform. Choosing a specific browser binary would be brittle, and xdg-open defers to the desktop's opener. I quote the URI so characters like & stay inside one argument. One edge case: macOS under Mono may also report Unix and lack xdg-open, which probably needs a look. A test should confirm that the scheme filter still rejects non-http links and that the argument arrives intact.